The SQLite Entity provider sources are full of noise that hides what the code does: unused `using` aliases such as `ES` and `SR`, casts that only restate a type the expression already has, and fully qualified type names where a plain name already resolves. The code should read cleanly and keep exactly the same behaviour. That makes review and later maintenance easier.

In this command class, `CreateReader`, `Clone` and `CreateDbParameter` each wrap `GetInnerCommand()` in a `(DbCommand)` cast. The code uses its result directly as a command: it calls `ExecuteReader` and `CreateParameter` on it and tests it for `ICloneable`, so it probably already returns a `DbCommand`-compatible type and the cast adds nothing. I still need to confirm that return type. The casts of a `SQLiteEntityDataReader` to `EntityDataReaderBase` and of the new `SqliteDbCommand` to `object` are upcasts the compiler does implicitly. The `ES` and `SR` aliases are never referenced here. I keep the `(DbCommandBase)` cast on `command.Clone()`, because `Clone` returns `object` and that cast really is needed.

I apply the same cleanup across the sibling files. That means dropping unused aliases like `ES` and `mc`, dropping qualifiers like `System.Version` and `Microsoft.EntityFrameworkCore.Update.ResultSetMapping` where the imports already resolve the name, and removing the `IFormatProvider` and `ExpressionVisitor` casts. The one risk is ambiguity. `ValueGeneratorSelector` could collide with an EF Core type, so each shortened name has to resolve to the same type it did before. A build without new ambiguity errors, plus the existing tests for reader creation, cloning and parameter creation passing unchanged, would pin down that nothing changed in behaviour.